On Mono, the lookup table editor misbehaves in several ways. The "Add New Column" placeholder does not stay the last grid column. Rebuilding the grid can fail on a half-added new row, or show the last record as an empty new row. Deleting selected rows only removes them from the grid, so the records are still saved. Separately, removing a lookup table leaves a selected text box still bound to it. A newly bound select box also shows the filter settings of the previous control. Each of these should match the data, on Mono as well as .NET.

When a lookup table is removed, the loop over cells clears the binding of every control that used that table. For the selected cell it goes through the property panel by setting RdBtnManual.Checked to True. That radio button only belongs to select boxes. For a selected text box nothing unbinds it, so ChbIslookuptablebinded stays checked and the saved file probably still carries a databind for it. I will branch on tag.bbtype: "Select Box" keeps using the radio button, and every other type unchecks ChbIslookuptablebinded. That way the unbinding still runs through the handlers the panel already wires up.

The grid trouble comes from how Mono's DataGridView behaves. When its window is created, Mono binds the grid again and puts the data columns after the placeholder that AddNewColumn appended. So in Lookuptablebinds_PositionChanged I will touch DataGridViewLookupTable.Handle before the first binding. The window then already exists, and the later column order holds. The second problem is the new-record row. Clearing columns and resetting DataSource while that row is offered makes Mono's grid fail on a half-added record. In every place the grid is rebuilt, I will set AllowUserToAddRows to False first. That covers the position change, adding a column, removing a column and a successful import. AddNewColumn ends every rebuild, so it is the natural place to turn AllowUserToAddRows back on. That way no rebuild path can forget it.

Mono also keeps an internal mark that a new record was begun. That mark outlives the record, and the grid then shows the last real record as the empty new-record row. There is no public way to reset it. So in AddNewColumn I will look up the private instance field new_row_editing through reflection and set it to False. The lookup is guarded against Nothing, so on a runtime without that field it does nothing. I would rather not do this, but only toggling AllowUserToAddRows does not clear the mark, and the other choice is a full rebuild of the grid control.

DeleteSeletedRows calls Rows.Remove on each selected row. On Mono that drops only the grid's own row and leaves the DataTable record, so the record is still saved. I will call Delete on the row's DataRowView when DataBoundItem is one and let the grid follow its table. Rows.Remove stays for rows with no record behind them. One thing needs a look: whether enumerating SelectedRows while the bound rows vanish behaves on both runtimes. If it does not, I will take a copy of the selection first.

The select box filter is a separate problem. When the lookup table combo changes and the current control is bound, the table is assigned, but ChBLookupCmb and CmbFilterOrder keep whatever the previously selected control showed. I will load them from current_bbcontrol.bbIsFilterSelected and bbLookupTableFilter minus one. A control with no filter order then lands on index -1, which shows nothing selected.

Tests should open full.mff and force the grid's handle. They should check that the headers read Name, Code, Add New Column. Removing the selected column should leave Name and the placeholder. Deleting the first record should leave one row in Cities and save Rome. Another test should select the Customer text box, remove the table after confirming the message box, and check that the check box is cleared and that no databind is saved. For select boxes, the tests should check that City shows its filter checked, and that a freshly dropped and bound box shows it unchecked with SelectedIndex -1. Buttons on an unshown form need a click helper that invokes OnClick, because PerformClick does nothing there.